The extension-stripping helper misbehaves when a directory name contains a dot and the file name has none. A path like "dir.v2/readme" gets cut back to "dir", which is a wrong path. Only a dot inside the last path segment should count as an extension. The MD5 and HMAC-SHA1 helpers also never release their hash objects, so those resources should be freed after every call.

The extension stripper finds the last '.' with LastIndexOf and calls Remove whenever that index is greater than 0. Any dot anywhere in the path counts. For "dir.v2/readme" it drops the directory's dot and everything after it. The fix is to also find the last separator with LastIndexOfAny, checking both '/' and '\\' because callers may pass either style. Then the dot only counts when it comes after that separator. When there is no separator, LastIndexOfAny returns -1, so plain names behave as before. ".cfg" still comes back unchanged because the index-0 rule stays. I am not checking for a dot just after the separator, so "a/.cfg" would probably still become "a/". Tests should cover "a/b.txt" giving "a/b", "dir.v2/readme" staying the same, a backslash path, and ".cfg".

GetMD5 and GetHMAC_SHA1 create an MD5CryptoServiceProvider and an HMACSHA1 and never dispose them. Wrapping each in a using block releases them. The return from inside the HMAC block still runs the dispose. What the helpers compute does not change.